When a user opens a channel's settings dialog, edits the content and then cancels, the edited content stays in the settings while the channel keeps its old part number. What is shown then differs from what is sent. After a cancel, the settings content should match the channel's part number again.

In SettingsClick, if the dialog is accepted, PartNumber is taken from Settings.Content.Generate() and ProgData.SetLastPartnumber records it. On any other result nothing happens, so edits made in the dialog stay in Settings.Content while PartNumber stays the same. The display and the transmitted part number drift apart. To fix this, on the non-accept path I rebuild the content from the existing part number with Settings.GenerateContent(PartNumber, InvokeType.CreateContent, false). I'm not cloning and restoring the content object, because the part number is already the source of truth and regenerating from it is simpler.

There are edge cases. An empty or null PartNumber (a fresh channel) has nothing to restore, so I skip it. GenerateContent probably throws on a part number it can't parse. A cancel should never crash, so I catch and ignore that, leaving the content as it is. A test should open the dialog, change the content, cancel, and assert that the content generates the original PartNumber again. It should also check that an empty PartNumber and an unparsable one both leave things intact without throwing.